The factory UI's queue size and selected recipe, as exposed through IFactoryUi, live in their own hidden storage and drift away from the FactoryUi's own state. Anyone reading them through the interface gets stale or default values. They should reflect the real UI state.

Right now the explicit interface implementations IFactoryUi.QueueSize and IFactoryUi.Recipe are auto-properties. Each gets its own backing field, separate from the class's own QueueSize and Recipe members, which presumably drive the actual UI. So a caller holding the IFactoryUi reference gets default values, or values nobody else sees. I want them to forward instead. QueueSize forwards in both directions to the class member. Recipe forwards on read, but I make its setter a no-op. That is probably because the class-side Recipe is read-only or derived from other state, so there is nothing to assign to.

I still need to check that a class-level QueueSize setter and Recipe getter exist with those names and compatible types. I also need to confirm that no callers rely on setting Recipe through the interface, since those writes will now be ignored silently. A test should set QueueSize via the interface and read it back via the class, and the reverse. It should also check that the interface's Recipe matches the class's Recipe.